When every preset box on the page is unchecked, the page still remembers the last preset. The next rebuild by AddCheckBoxParam then re-checks a box the user turned off. ClearCheckInfo can also leave _isMausalSet set when no box was checked, and that stale flag skews the next uncheck. Both states should reset cleanly.

Today, when the uncheck handler finds no box checked (noChecked == 0) or _isMausalSet is true, it clears _isMausalSet and tells _pageStroke to use ProfileType.Disabled. It never resets _profileType, though. Because AddCheckBoxParam uses _profileType to decide which box to check on rebuild, the page's own state falls out of step with what it just reported. I set _profileType to Disabled in that same branch, so the page and _pageStroke agree, and I update the field's comment to say it becomes Disabled once no box is checked.

ClearCheckInfo probably sets _isMausalSet before unchecking, expecting an Unchecked event to consume it. If nothing was checked, no event fires and the flag lingers. Clearing it at the end of ClearCheckInfo is simpler than trying to predict whether an event will fire, and I update its doc comment to match. A test should call ClearCheckInfo with nothing checked, then uncheck a box normally, and confirm the flag doesn't interfere. It should also confirm that a rebuild after unchecking everything checks no box.